The project manager refers to asset kinds by names that no longer match the shared object-type enumeration. This file still uses names such as LayoutFile, InterleavedGrouping, TitleInformation, TextSubtitle, XML, Undefined, Window and CompositionObject. Neighbouring files use yet another spelling family (IG_PAGE, BUTTON, BOG and so on). The code should name each asset kind the way the enumeration defines it, so that the project builds and every place that switches on, flags or fetches an asset by type means the same kind. Behaviour should otherwise stay the same.

This file switches on ObjectType in several places. The update-flag switch sets UpdateFlag on the cached layout file entry list asset and the interleave grouping asset, and it deliberately does nothing for title information and binding unit data. The save path decides whether a parent folder id is needed for thumbnails, PG, IG, text subtitles, user files, fonts, sounds and XML. It also applies the "only rename when the name changed" rule to PG, IG and text subtitles. GetAsset resolves an undefined type from the id and then dispatches through assetFunc and a switch that builds epochs, display sets, windows and composition objects. Every one of these spots uses a member name that is not the enumeration's current name for that kind.

The cause is naming drift. The enumeration has settled on one name per kind: LayoutFileEntryList, InterleaveGrouping, TitleInfo, TextST, XmlData, Unknown, IGPGWindow and IGPGCompositionObject. The callers were never brought along, and the other files have the same drift. There I see SoundAsset where the name should be Sound, ButtonOverlapGroup and Button where they should carry the IG prefix, and Composition where it should be IGPGCompositionObject. One old LAYOUT name was used for both the interleave grouping file and the layout layer, and those are now separate kinds. The build probably fails on the stale names. Even if it did not, a mismatched name in one switch would quietly send an asset down the default branch.

I could add the old spellings back into the enumeration as aliases, but I would rather not. In C#, an alias that shares a value with its canonical member gives a duplicate case label as soon as both names appear in one switch. Aliases would also keep two vocabularies alive, which is how this drift started. The cleaner fix is to change each call site to the enumeration's name and leave behaviour untouched. That means each case keeps its body, each fetch keeps its cast, and the bNeedParentId list keeps the same kinds.

Consistency inside this file is the edge case that matters most. The epoch loader fetches each window id with a type argument, and GetAsset must land on the window case in its own switch. The display set loader does the same for composition objects. Both spots, the matching case labels in GetAsset, and the second loading routine further down all have to use IGPGWindow and IGPGCompositionObject together. If they don't, the lookup falls through and null gets added to the list. The Unknown check has the same constraint: both the "resolve from id" test and the "skip fetch" test must use the same member, so an unresolved id still returns null without a fetch. assetFunc is indexed by the type, so its keys probably need a look to confirm they use the new names too.

Beyond this file, the other project-manager files need the same treatment. That covers the button and composition helpers, the related-info updater that maps deleted references onto pages, effects, display sets, TextST, dialog presentations, buttons, groups and palettes, and the layout code that flags ProjectInfo, LayoutFileEntryList, InterleaveGrouping and LayoutLayer separately. Any remaining use of an old name elsewhere in the project still has to be found and updated.

A test should pin down that the project compiles against the enumeration. It should also cover these behaviours:
- An epoch with several windows and a display set with several composition objects load with non-null entries.
- GetAsset with Unknown resolves the type from the id, and returns null when the id's type is also unknown.
- Setting the update flag for LayoutFileEntryList and InterleaveGrouping marks the right cached asset.
- Re-saving an unchanged TextST asset keeps its name.